The EtherCAT RAS client wrapper has several explicit casts that convert a value to the type it already has. They appear in the INFO notification check and in the slave-name lookup, where the auto-increment position and the slave id are passed to the bus-info, slave-state and slave-property getters. The casts add noise and suggest a type conversion is happening when none is. I want them gone, with the notification handling and the slave-name lookup behaving exactly as they do now.

In the notification handler, `code` is cast to `DN_RasNotifyCode` before it is compared with `eRasNotify_INFO`. In the slave-name lookup, `autoincrement` is cast to `ushort` for `GetBusSlaveInfo`, and `info.dwSlaveId` is cast to `uint` for both `GetSlaveState` and `GetSlaveProp`. I am treating each of these as a same-type cast: `code` is probably already a `DN_RasNotifyCode`, `autoincrement` probably already a `ushort`, and `dwSlaveId` probably already a `uint`. If that holds, removing them is purely cosmetic. The comparison, the arguments and the ignored result of `GetSlaveState` all stay as they are.

The risk is a cast that is not actually redundant. If `autoincrement` were an `int`, or `dwSlaveId` a wider type, dropping the cast would either fail to compile or, with overloads, quietly select a different method. So before editing, I still need to check the parameter and field types and the signatures of the three getters. I also need to confirm there is no overload of them that takes a different integer width. The code around the lookup, including the INFO/disconnected handling and the SAFEOP mailbox fallback, is not touched.

The main check is a clean build with no new warnings. Beyond that, a test of the slave-name lookup should still show that a property name returned by `GetSlaveProp` wins over the other paths. A test of the notification handler should still show that an INFO whose first message contains "disconnected" raises Disconnected, and that any other INFO, including one with an empty message array, raises Connected.